The plugin's ClassPlugin no longer builds against the updated garraVan IPlugin interface. Initialize and LoadGUI are not bound to the interface members, and the new StateChanged member has no implementation. It needs to satisfy the current interface so the host can load the plugin again.

Right now ClassPlugin declares Initialize and LoadGUI as plain public methods with no Implements clause, and it has no handler for StateChanged at all. Closing already implements IPlugin.Closing. In VB, a method is only bound to an interface member through an explicit Implements clause, and matching the name is not enough. So against the revised IPlugin, the class probably fails with unimplemented-member errors for Initialize, LoadGUI and StateChanged. The sibling plugin classes are getting the same treatment, which confirms the interface now expects these members.

I'll keep Initialize and LoadGUI public with their current bodies and just add the Implements clauses. That way nothing that calls them directly breaks. I'll add StateChanged as an empty private sub taking a Features value and an Object, matching Closing, because this plugin has nothing to react to yet. I still need to check that the class also covers the other new members, such as the Notify* properties and ReloadLanguage. The check is a clean build and the host loading the plugin.